The "create new rectangle" page of the polygon-editing dialog does not really work. Clicking its execute button runs the dialog, but no rectangle polygon comes out of the name, origin, widths, Z value and rotation the user typed. Those values are also lost: reopening the dialog shows the defaults again. The page should make a rectangle polygon with the typed name and the given origin, size, elevation and rotation. The process should then keep those values so the next time the page opens, it shows the last rectangle instead of starting over.

Today the page's apply only returns base.apply(), and reset only calls base.reset() inside a DisableEventScope. Nothing the user types in ed_new_rect_name_, ed_x_origin_, ed_y_origin_, ed_x_width_, ed_y_width_, ed_z_value_ or ed_rotation_angle_ reaches the process. execute gets the dialog and calls run(), ignores what run() returns, and does nothing after it. So there are two gaps. The values have no place to live between dialog sessions, and nothing turns them into a polygon.

The place to keep them is the process's polygon-editing style. I reach it through the subject, cast to NamedSubject, then Module1.exq on the Identifyable at offset 4, then Module1.eyc. The names are unclear, but the chain gives an EditPolygonsStyle. I wrap this in a small getStyle helper that returns null when there is no subject or no polygon process, because apply and reset both need it. Otherwise the defaults set in onInitialize stay, so a fresh process still shows a width of 100. The reads stay inside the DisableEventScope so setting the fields does not fire change handlers. This is the same pattern the model-name page now follows: base reset, then override with the stored value if there is one.

For execute I considered building the polygon inside apply. But apply also runs on plain OK, where no rectangle should appear. So execute first lets dialog.run() apply the pages, and only if that succeeds calls Module1.createRectPolygon on the process. That function builds the polygon from the values already in the style, so one source of truth is used. If run() fails, for example because a page is invalid, no polygon is made.

The round-trip test should check several things. The default x width is 100. Typing a name, origin, widths, a negative Z and a 90° rotation, then clicking execute, produces a PolygonsSubject with that name. Its corners are rotated: 500 along x turned by 90° runs along y, so the corners are (1000,2000), (1000,2500) and (750,2500), and z is -1500. Reopening the dialog shows all six values and the name. A value on another page, the cut angle, also survives, which shows that dialog.run() applied every page.